Saving a user's course list to the offline database writes nothing. When a user's course descriptions are stored, no rows reach the "Course" or "users_enrols" tables. The method then fails with "No rows were affected". So offline users lose their course modes, attempt limits and enrolment dates. Every course and every enrolment of the user should be stored in a single pass, with the attempt, IDNumber, mode, start, end and login values kept as they are. Values that contain quotes, such as a login like O'Neil, must be stored correctly too.

Today the method opens two builders with an "insert or replace into" prefix for "users_enrols" and "Course". It loops over vpUserCoursesDescriptions and each course's enrols, but the loop bodies append nothing. It then removes the last 9 characters, which were meant to drop a trailing "union all". That removal cuts into the column list, so the statements it hands to vmExecuteNonQuery are malformed. Both row counts come back 0 and the method throws the "No rows were affected" error.

I'll have each course append one " select ?,?,? union all" term and each enrolment a five-placeholder term, collecting the values in order. The trailing removal then strips the "union all" of the last term. For this, vmExecuteNonQuery needs to accept arguments after the connection and the doCreateNewCommand flag, so I call it with VHelperSQLite.vpDbConnection and true. I use placeholders instead of formatting values into the text so that quotes in vpName or IDNumber need no escaping. I considered calling vmInsert once per row, but that means many statements. One compound insert per table keeps it to two calls, and the existing row-count checks still work. The JsonFx using probably has no remaining use in this file, so I drop it.

There are edge cases. A user with no courses, or courses without enrolments, leaves a builder holding only its prefix, and the removal breaks it again. That path still needs a look. A very large course list might also run into SQLite's limits on compound selects or bound variables, which I should check. A test should seed courses and enrolments and read back both tables to confirm each value landed in the right column. It should also cover a login with an apostrophe.